The audio and menu tests fail whenever the game's title changes, even though nothing about playback or menu behaviour has changed. They hard-code the product name "Impossiball" in music asset names such as "GIU Music/Impossiball-01.wav" and "Impossiball_Music2.wav", and in the store package id in the rate-button URL. A rename or rebrand of the game, its assets or its package would break them for no real reason. The tests should keep checking the same order, counts and absences of audio and store events, but without depending on the product name.

The tests in AudioTests and MenuTests read the printed trace from Play.Run and Play.Do. They match full strings that contain the game's name. The native audio test counts 21 "[SoundPool] load GIU Music/Impossiball-" lines. It pulls the stream id of "Impossiball-01.wav" with a regex, checks that a stop of that stream comes before "-02" and then "-01" plays, and checks that "-03" never plays. The music demo tests expect "[MediaPlayer] load Impossiball_Music2.wav" and "play Impossiball_Music2.wav from …". The menu test expects a store URL ending in "com.example.impossiball". None of these facts depend on the name.

I want to keep every assertion and only remove the name. For the sound pool, I will count on the "GIU Music/" prefix. I will anchor the regex and the ordering checks on "-01.wav as stream", "-02.wav as stream" and "-03.wav as stream". Adding "as stream" keeps them tied to play lines and not load lines. For the MediaPlayer, I could use a wildcard regex, but Play.InOrder already matches fragments in sequence. So I will split each expectation into "[MediaPlayer] load " followed by "_Music2.wav", and the same for play. The order is still enforced, and the name stays out. In the other two checks I will keep the "from 2000 ms" and "from" suffixes on "_Music2.wav", so the resume after the pause is still pinned to its position. The store check only needs to reach the "details?id=" prefix.

Looser fragments bring a risk. The count of 21 now covers every load under "GIU Music/", not only the Impossiball files. I still need to confirm that nothing else under that folder loads during the demo. If it does, the count would change. The suffix-only fragments could also match a different track with the same numbering. That seems unlikely inside one demo scene, but I'll keep in mind that InOrder only proves that the order exists.

The tests still pin down the same things: the count of loads, the stop of the first stream before the replay, no third track, the MediaPlayer load, play and pause positions, the stop before the scene change, and the store open happening before the quit.